The size-with-children calculation leaks the reachable-instance set it is handed. The set is never released when the operation finishes without a result, and it is never released when the view resets. Repeated type changes and resets then accumulate native or large memory. The set should be released in every path.

Right now I create filteredReachableInstances and pass it to Snapshot.CalculateSizeWithChildrenAsync, then hook CalculateSizeWithChildren_CompletedEvent. In the reset path, if calcSizeOp is still running I cancel it and null it, but the set itself is never disposed. If there is no running operation, the set is simply left alone. The field also keeps pointing at a stale set. The fix has to cover three cases. First, when the operation completes with no result (cancelled or failed), I dispose the set the operation was given. Second, when there is no live operation, reset disposes the field directly. Third, the field is always cleared.

I capture the set in a local, sizeSet, for the completion lambda, because by then the field may already be reassigned or nulled. I dispose on cancellation inside the completion handler, not at Cancel(), because the async job may still be using the set until it reports completion. When args.HasResult is true, I don't dispose here. I assume the set's lifetime then belongs to the result or the existing handler, which I should check. The sibling view gets the same treatment. A test should check that the set is disposed exactly once on cancel, on reset with no operation running, and never while the job is still running.